The replacer that turns a two-argument XML conversion into a ParseXml call wraps its second argument in a redundant (SqlExpr) cast. That cast clutters the code and hides the real types. Clear such casts out so the code reads plainly and behaves the same.

Today IsApplicable checks three things: that there are exactly two arguments, that TSqlXmlConvertTarget.NamesXmlType accepts the argument list, and that the second argument's GetExpr() is non-null. NewNode then passes that same expression to TSqlXmlValueEmit.ParseXml. Both places cast node.ArgumentList.Arguments[1] to SqlExpr before calling GetExpr(). Since GetExpr() on the element is reachable without the cast, the cast is redundant. I am removing it in both places, and in the other replacers and helpers that carry the same kind of redundant cast, so the sweep stays consistent.

Behaviour should not change. The count guard still runs before the index access. The null check on GetExpr() still gates NewNode. I am only dropping casts, not replacing them with pattern matches or extra guards, because the types already line up. The existing tests for the XML conversion rewrite should still pass with identical output. It is worth having one test that pins a convert to xml with a non-expression second argument, to confirm that case is still skipped.